The factory method that opens the Firebird connection is named `BuildFBCBConn`. The "CB" reads like a typo for "DB", next to its sibling `BuildACDBCon`. Rename it to something readable so that callers in the data-access classes and the performance test use a clear, consistent name. The connection's behaviour must not change.

Every Firebird data-access class gets its connection from the internal static `DBFactory.BuildFBCBConn`. That includes the batch transaction, batch option, batch and single employee access classes and the employee query. They call it both in their constructors and again at the start of each method such as `Inserts`, `Modifys` and `Deletes`. The performance test's `Run` helper also calls it. The method reads `DALMEFEN_FB_DB`, falls back to a local FDB path, and builds an `FbConnection`. Nothing about it is wrong except the name: "FBCB" doesn't mean anything, and "FBDB" matches what it returns.

I'm renaming the method to `BuildFBDBConn` and updating every call site. I'm not keeping an alias. The method is `internal`, so the callers are probably limited to this assembly and the test project, which presumably has internals access. A forwarding shim would only keep the typo alive. I'm not touching the connection-string logic or the repeated reassignment of `_DbConnect`. The test only needs to show that the build succeeds and that the Firebird paths still open a connection.